The six-character time prefix in our generated names is wrong. The elapsed time since the 2000 day offset no longer fits in an int, so the prefix is garbage rather than a sortable timestamp. It should stay correct, six characters long, for decades.

Right now intMSJToday counts milliseconds. It takes the Julian day of today minus 2451545, multiplies by 86,400,000, and adds the milliseconds elapsed today, all in int arithmetic. An int overflows once that product passes about 24 days' worth of milliseconds. Today is thousands of days past the offset, so the value wraps. It can also go negative, and Int32Ex.Itoa probably then gives something the six-character padding never meant to handle. Even without the overflow, six base-36 characters could not hold that many milliseconds.

Switching to long would fix the overflow but not the width. So I'll count whole seconds instead: multiply the days by 86400 and add TimeOfDay.TotalSeconds. Seconds stay within an int, and fit in six base-36 digits, until about 2068. I'll update the comment to say so. The cost is resolution: two names made in the same second now share this prefix. I still need to check that whatever follows Part1 keeps names unique. A test should pin down a known date and time to its exact six-character prefix, and check that later times sort after earlier ones.